A friend moved to the blacklist and then added back still has their messages dropped. The friend list keeps the old blacklisted entry when the new roster notice arrives. Re-added friends should be treated as normal friends again, so their messages get through.

When a roster notice arrives, the handler saves the user. If the friend is online, it adds them to `FormAccess.onLineUser`, guarded by `ContainsKey`. It then adds them to `FormAccess.FriendList`, but only if no entry exists for that user name. For a friend who was blacklisted and later added back, an entry already exists. It is the old `RosterItem`, whose group marks the friend as blacklisted, so the new item is ignored. Message handling probably reads the group from that stale entry and keeps discarding the friend's messages.

I could remove the old entry first and then add the new one. Assigning through the indexer is simpler: it inserts when the key is missing and overwrites when it is present. That keeps the old guard's benefit, since a repeated roster notice still cannot throw on a duplicate key. I'll add a short comment explaining why the entry is replaced. A test should send a roster notice for a user already in `FriendList` with a blacklist group. It should check that the stored item is the new one and that the friend's messages are no longer dropped. It should also confirm that a repeated notice does not throw.